The graph control's managed interface only exposes methods, the last being ChartFileStop. Callers cannot read or set its properties in a typed way: Caption, Axes, Plots, Cursors, Annotations, TemplatePlot, the frame and plot-area colours, TrackMode, ChartLength, ChartStyle, the default X settings, the caption colours, Font and Enabled. Today the only way to reach them is late-bound calls, which are untyped and easy to get wrong. We want these properties on the interface, with the correct dispatch ids and marshalling, so code can configure a graph directly and get compile-time checking.

The interface in this file declares only methods, each marked with fully qualified DispIdAttribute and MethodImplAttribute(InternalCall), ending with ChartFileStop at dispatch id 42. The control's properties have no declaration at all. Nothing typed can touch Caption, the axes collection or the plot-area colours, so any caller has to fall back to late binding. The fix is to add property declarations whose dispatch ids match what the control answers to. Each property needs the same accessor attributes as the methods, and each needs the right marshalling.

I could keep the file's style and spell out System.Runtime.InteropServices.DispIdAttribute on every accessor. With two accessors per property, that makes each line unreadable. The file already imports System.Runtime.InteropServices. I'll add a using for System.Runtime.CompilerServices, and then the short forms DispId, MethodImpl, MarshalAs and ComAliasName all work. Relying on dynamic or InvokeMember at call sites would avoid touching the interface, but it loses type checking, which is exactly what we're missing.

The marshalling follows the COM types. Strings such as Caption are BStr. Sub-objects such as Axes, Cursors, Plots, TemplatePlot and Annotations come back as Interface, and they are getter-only because the control hands out its own collections. Colours are OLE_COLOR, which I declare as uint with ComAliasName("stdole.OLE_COLOR") on the property, the getter return and the setter parameter, so tools still see them as colours. Font uses stdole.IFontDisp, so the project probably needs a stdole reference; that needs a check. Enabled uses the standard dispatch id -514, not a control-specific number. Enum-typed properties (FrameStyle, TrackMode, ChartStyle) rely on AdvFrameStyle, AdvGraphTrackMode and AdvChartStyle. IAdvAxes, IAdvCursors, IAdvPlots, IAdvPlot and IAdvAnnotations must also be declared in the library, and IAdvAxes and IAdvAxis are being written alongside.

The ids are not contiguous: 5, 6, 17 through 25, 27, 30, 31, 38 and 41 are skipped. I'll assign exactly the ids I'm declaring and not invent anything to fill the gaps, since a wrong id silently calls the wrong member. I still need to check how the interface is declared. If it is dispatch-only, member order doesn't matter. If it is dual or vtable-bound, appending properties after ChartFileStop has to match the real slot order, or calls will land on the wrong entries.

The coclass wrapper that implements this interface has to mirror every property as public virtual extern, with the same ids and marshalling. Otherwise the class no longer satisfies the interface and won't compile. The button library's interface gets the same kind of additions, including Enabled at -514, so the pattern should be identical there. The cursor enum also picks up the XLine and YLine names callers use, and that lands together with the Cursors property.

A test should use reflection on the interface to pin down the contract. Every property should carry the expected DispId on both accessors. Axes, Cursors, Plots, TemplatePlot and Annotations should have no setter. The colour properties should be uint with the OLE_COLOR alias, and Enabled should sit at -514. With a hosted control, I'd add a round-trip check: set Caption, a colour and ChartLength, read them back, and confirm Axes returns a non-null collection.